The deserialization helpers for host requests and host responses build a throwaway instance of the result type and then overwrite it right away with what the XmlSerializer returns. That wasted object and the extra assignment make the code noisier than it needs to be. I want the helpers to return the deserialized object directly, with unchanged behaviour and no needless allocation.

Both helpers take XmlData, wrap it in a StringReader and then an XmlReader. Each one creates a new HostRequests (or HostResponses), builds an XmlSerializer for that type, and assigns the cast result of Deserialize to the same local before returning it. The first instance is never used. That costs an allocation and a constructor call, and it suggests the default object matters when it doesn't. If Deserialize throws, control goes to the existing catch block either way, so the pre-built default never escapes. I will return the cast Deserialize result directly. That keeps the existing catch handling unchanged and keeps the same exception surface from a bad cast.

The same new-then-overwrite pattern shows up in the request-handling code. There I plan to cast m_hostRequest.Items[0] straight into TypeCommandReferences, TypeCommandSimple, TypePassBooleanValue and TypeCommandContents. I will also drop the redundant (Control) casts on m_itemEditor, which probably already derives from Control and should be checked. ProcessHostRequest has an unused IIEGenerateXmlSerializer local that can go. A test should deserialize sample request and response XML and check that the resulting objects match what they were before.